When a position has a sample or reagent placed on it but nothing was measured there, the analysis silently leaves it out. The results do not show it, so missed measurements pass unnoticed. Such positions should be reported as not measured.

Today StoreProcessedPoints builds one point per position but adds it to the list only when the point has at least one channel with measured values. A placed position with no measurements therefore disappears before the calculation runs, and the calculation cannot tell a missed measurement from an empty slot. I want to keep the point whenever the position has an IdSample or an IdReagent, even with no channels, so the calculation can flag it as not measured. Unplaced positions with no data still get dropped.

This breaks the "nothing was measured" check in the caller, which tests points.Count == 0. With placed but empty points in the list the count is no longer zero, so that branch would be skipped. The check has to become "every point has no channels" instead. The calculation code probably also needs a look to confirm it treats a point with no channels as not measured. A test should cover a placed position with no measurements being reported as not measured. A second test should cover a task methodic whose positions are all placed but unmeasured still taking the nothing-measured path.